The group-creation page no longer fits the client session and archive APIs it depends on. The session's stage gate, the archive lookups for a group and for dialogues, the blocked-contact filter, and the group add and create calls all use older shapes. Those APIs now expect an explicit cancellation token, describe a contact's block and verification state with timestamps, and name the usable session stage differently. The page should compile against the current APIs and keep working as before: redirect home when the session isn't usable, offer only unblocked contacts, and create groups or add members to them.

Today NewGroupPage redirects to "/" unless Session.Stage equals Stage.Ready and an archive exists. It then loads the optional group with archive.GroupAsync(id) and builds the contact list from archive.DialoguesAsync(), dropping contacts whose IsBlocked is true. Adding members goes through correspondence.Groups.AddAsync(id, chosen), and creating a group goes through Groups.CreateAsync(name, chosen). After creation it starts Session.ApplyDefaultLifetimeAsync(group.Id), navigates to the new group, and only then awaits the lifetime task. These calls no longer match the client layer. Every async API now takes a CancellationToken. Contacts expose BlockedAt as a nullable timestamp, and the stage a signed-in session reaches is Stage.Open. Sibling pages such as NewChat, DevicesPage and SharePage gate on Stage.Open too. The old using of Pelratix.Core.Client also looks stale, and I'll drop it.

I'll check for blocking with BlockedAt.HasValue rather than adding an IsBlocked helper back onto Contact. That way the page reads the model as it stands, and a missing timestamp keeps meaning "not blocked". The page has no lifetime of its own to cancel, so I pass CancellationToken.None, the same as the other pages. Wiring a component-scoped token would be a broader change that this pass doesn't need. The order of the lifetime call stays as it is: start the task, navigate, then await it, so the chooser isn't held up.

Tests should check three things. The page redirects when the stage isn't Open or the archive is missing. A contact with BlockedAt set never shows up in the draft. Create and add still send the trimmed name and the chosen members.